PitchDetect's key-ranking code has redundant conversions. Note names that are already strings get cast with "as string" or passed through ToString() before use. This is noise that hides the real types and adds needless work in a loop. Reading the note name directly is wanted, with behaviour unchanged.

In the method that loops over the 12 notes, `noteName` is taken as `notes[i] as string`. Later, the ranking loop takes `rankings[i].NoteName.ToString()`. Both results are only used to build `pairName` with the tonality. The casts suggest these values were once loosely typed, but the plain assignments I intend would only compile if `notes` is indexable as strings and `NoteName` is a string. I should confirm those declarations before relying on that. If so, `as string` does nothing, and `ToString()` on a string returns the same instance. The only behavioural difference would be that a null `NoteName` no longer throws in `ToString()`. Concatenation treats null as empty, which is harmless here.

I'm keeping the fix local: drop the two conversions rather than change the types of `notes` or the ranking entries, since that would spread further. No other code needs to change. A test should check that the key-ranking output, pair names and order, stays identical for a fixed set of input frequencies.